Several of the game's scene test fixtures each keep a private copy of the same small helpers. One drags a prop by pointer onto a world position. One makes a child object at a local position. One builds a module container for an action type with its conditions and modules. One makes a box trigger. The copies drift apart: the drag in one file waits 1 second after release, while another file's stage tests want 0.5 seconds. We want one shared set of these helpers that every test uses, with each test keeping its current timings, so a fix to how scenes are built lands in one place.

In this test file, child objects are built by hand in many places, each time as a new GameObject, SetParent with worldPositionStays false, and sometimes a localPosition. That pattern appears for the dial pivot under the character prefab, the Pattern sprite child on each ball, the three gauge handles and the spawn point on the machine, the Ovens holder, and the Close, Open, DrawerInput and Occupancy children of the drawer. Prop_Func also does it for the prop itself. The file keeps a private Container_Func, which adds a ModuleComponentContainer, sets actionType and fills conditionArr and moduleArr. It also keeps a private Drag_Func, which presses on the object's screen point, moves to the target, runs 2 seconds, releases, then runs 1 second. Its summary comment talks about the dialogue bubble's Animation and idle clip, so it describes something else and is wrong.

The shared SceneRun helper already does the same drag inline in its continue-from-title path. Another stage test file calls its own Drag_Func and needs a shorter 0.5-second wait after release. A third file calls its own Child_Func and Container_Func without a conditions argument. These are all the same operations spread across files, so I am moving them into SceneRun as internal statics. The drag takes the after-release wait as a parameter, and the container always takes the condition array explicitly. Only the after-release wait becomes a parameter. The 2-second hold before release stays fixed for every caller, because no caller varies it today.

I could instead keep per-file overloads with default arguments, for example a drag defaulting to 1 second, or a container overload without conditions. I prefer to make every call site state the wait and the conditions. A default would hide the 1-versus-0.5 difference, and that difference is exactly what has drifted. Passing new IConditionComponent[0] where there are no conditions keeps one signature.

Child_Func always sets localPosition. Call sites that never set it pass Vector3.zero. A fresh object parented with worldPositionStays false should probably already sit at local zero, so the behaviour stays the same. The trigger collider in the drawer fixture was a BoxCollider2D with isTrigger true and size 1.6 by 0.6. The shared Trigger_Func should set exactly those two things, and I still need to check its body does nothing more. The drag calls in this file all pass 1f, which keeps the current 1-second settle. The other stage file passes 0.5f, and that wait still needs confirming against its old private helper. Container_Func moves over unchanged. DyDataRecorder_Func and the ball, machine and oven builders just call it through SceneRun.

The private Drag_Func and Container_Func go away here along with the misleading comment. Because the shared versions are internal, they are reachable inside the test assembly. The other test files must switch to SceneRun at the same time and drop their own copies, or their leftover private helpers will silently keep the old behaviour. The title-continue path in SceneRun should call the new drag itself with 1f, so it doesn't keep a fourth copy.

No new test is needed, since this is a pure refactor. The existing tests have to pin down that behaviour holds. The S1 stage test checks the prop does not move while the start dialogue is open, and that the fall event follows. The S4 test checks a blocked drag and then a drag that moves the prop. The S11 machine, hidden oven and drawer occupancy fixtures must still find their children by the same names and at the same local positions. If a timing changed by mistake, these assertions on positions and dialogue state would catch it.